When the UDP scanner that listens on port 46001 is stopped, the receive callback can still run against the closed socket and throw, which can crash the app. Stopping the scanner should end listening cleanly, with no exception.

Right now the scanner creates a UdpClient bound to localEP, puts it in m_UdpState, and begins an async receive. The callback pulls the client and endpoint from the UdpState and calls u.EndReceive unconditionally. Shutdown probably closes the socket through m_ScannerUDP and sets m_bEndScanner. That fails for two reasons. The field is never set to the new socket, so a later close probably misses it or hits a stale one. And when the socket is closed, the pending receive completes and EndReceive throws ObjectDisposedException on a thread-pool thread, where nothing catches it.

So when the scanner starts I will store newsock in m_ScannerUDP and reset m_bEndScanner to false, so a restart does not keep an old stop request. In the callback I will catch ObjectDisposedException around EndReceive and return quietly. I prefer this to checking m_bEndScanner before EndReceive, because the socket can close between that check and the call. I will catch only that one exception so real socket errors still surface. I still need to check the stop path and make sure it closes m_ScannerUDP. A test should start the scanner, stop it with no traffic, and confirm that no unhandled exception occurs and that a restart works again.